The melee-hit setup for battle tests is written twice. ActorTests has its own helper, and FieldTests builds the same HitData by hand in its hammer setup, but without an effect. Both suites should build melee hits the same way from one shared place, so they don't drift apart.

Right now ActorTests keeps a protected static helper that fills a HitData through SetField: power, MELEE bullet type, SPHERE collider, BULLET_MELEE actor, 0.2f lifetime, one bullet, the radius, "ef_hit" effect and "NONE" SE. FieldTests' Hammer repeats almost all of it inline with a 2 m radius and leaves out the effect. Both classes derive from BattleTest, so the natural home is BattleTest, next to AddActorPrefab and the other data builders. It stays protected static, which lets Hammer, also static, call it directly. Duplicating it into FieldTests would just restate the problem.

The move gives Hammer's hit the "ef_hit" effect it lacked. That probably matters little, but the field tests should still pass with it set. At the same time FieldTests' prefab registration can use Player.BulletParts instead of its own component list. I still need to check that this matches what ActorTests registers. ActorTests loses its copy, and both suites should run unchanged.